The main window's code still depends on CefSharp and several other namespaces it no longer uses, which gets in the way of dropping those dependencies. Received chat messages also do not find their default foreground brush. And the main window does not start its pipe server when it is created.

The MainFrame constructor calls InitializeComponent, Initialize, Init_Subclasses, InitPaths and InitUI_AsPerApplication. It never starts the pipe server, so that has to happen here. I plan to call it right after Init_Subclasses, probably because it relies on what that step sets up. I still need to check that it is safe to call only once per window. The file also imports CefSharp, CefSharp.Wpf, FenroDorMessage, DrareTo.Engine, DrareTo.WPFWindow, FenroDorWebCall and FenroDorCustomControl. Those can go, in step with the matching cleanup in the other files.

ReceiveChatMessageControl looks up DefaultMSForegroundColor through a Resources indexer. Unlike FindResource, that indexer does not search the application's resources, so the brush comes back missing. I could change the control to use FindResource. Instead I copy the brush from Application.Current into MainFrame's Resources before InitializeComponent, so it is already there when the control probably reads it. One catch: Application.Current.FindResource throws if the key is absent. A test should check that a freshly built MainFrame holds the brush under that key and that the pipe server is running.